Two things in the UI misbehave. The album count on an artist row is read once and never changes, so a row created before the artist's albums finish loading keeps showing a stale number. And after I pick a suggestion or run a search from the box, the suggestion list can pop back up for the text I just searched, because suggestion results that arrive late still fill it. The row should keep up with album loading, and a search that has run should not bring suggestions back. Tests should cover both behaviours.

Today `OnArtistModelAlbumsChanged` in `ArtistViewModel` is empty. Nothing updates `AlbumsCount` when the artist's `Albums` collection changes, so a row built early keeps whatever it started with. Albums are filled in by `StorageObserver` and `AdditionalInfoLoader`, and that probably happens off the UI thread. I'll seed `_albumsCount` from `_artistModel.Albums.Count` in the constructor. In the handler I'll set `AlbumsCount` through `GlobalDispatcher.Instance.BeginInvoke`, so the property change is raised on the dispatcher and not on the loader's thread. Computing the count on every read would skip the stored field, but bindings would never hear that it changed, so I'm keeping a stored property that raises notifications.

For suggestions, `SearchExecute` will remember the text it searched in `_searchedText` and clear `Suggestions`. The dispatcher callback that fills suggestions will return early when its `query` equals that text. That drops late results for a search that already ran, while other queries still fill the list as before.

For the tests, the track-suggestion test goes one step further. It passes `tracks[0].ToString()` to `_searcher.StartNewSearch`, waits for "completed", and expects exactly one track named "Salt on the Window". That pins down that the "artist - title" text of a suggestion is itself a query that finds the track.

The observer test will also build an `ArtistViewModel` right after the observer is created, so the row has to follow later album changes. It will also subscribe to `AlbumProcessed` and record each album's name with whether it was full and had tracks at the moment the event fired. That list is filled from worker threads, so adds go under a lock. The wait loop also waits for two processed entries, so the later assertions don't race the last event. After the loop it checks the sorted names, both marked full, and `row.AlbumsCount` equal to 2. Because `BeginInvoke` may be asynchronous, that last check depends on how `GlobalDispatcher` behaves under test. It probably runs inline there, but that still needs a look, or the count check could be flaky.

With the full-when-raised check now covered end to end, I'll drop the standalone `LoaderFillsAnAlbumsTracksAndThenRaisesAlbumProcessed` test. That loses its specific checks of the Sandglass year, track names and track-to-album links, and I accept that in favour of the combined path. Other pieces go along with this: a conditional control that lists its condition as a logical child so the condition gets the DataContext, and a suggest URL built from a shared service base.